The analytics event queue can be touched from several threads at once. New events get logged, stored events get re-added, and the sender collects a batch while pruning finished entries. When these overlap, the underlying list can be corrupted or the enumeration can throw mid-batch. Concurrent logging and batch collection must coexist reliably without losing events or crashing the analytics pipeline.

Right now `eventQueue` is a plain `List<TrackingLogEvent>` with no guard. Events are appended in two places: when a new event is logged after its timestamp is updated, and when a stored event is found not to exist yet. The batch-gathering method calls `RemoveAll` for `Status.Done` entries and then enumerates the queue to pick up to `count` events with `Status.TimestampFixed`. If an `Add` runs on another thread during that `RemoveAll` or `foreach`, `List<T>` is not safe. The enumeration probably throws an invalid-operation exception, or the internal array gets corrupted.

I'll lock on `eventQueue` itself around each `Add`, and around the whole remove-then-scan block. Holding one lock across both steps keeps the prune and the selection consistent. Swapping to a concurrent collection would mean rewriting the `RemoveAll` and ordered-scan logic, so a lock is smaller. Any other places that read or iterate `eventQueue`, such as the existence check before re-adding, probably need the same lock, and I should look at them. A test should hammer adds from several threads while batches are being gathered, and assert that nothing throws and no events are lost.